When the app restores a saved login at startup without a fresh log-in, tapping a group shortcut on Home does not work because the session has no group list. After an auto-login, group shortcuts should open their groups, the same as after a manual log-in.

In the auto-login branch of this page, the saved login is copied straight into the session. That sets App.LoginStats, the UserSession fields and Constants.ApiToken from login.AccessToken, with no network call. The manual log-in path in LoginViewModel is being changed to load the house list with BaseDB.GetHouseList(1, 999) before it sends "RefreshHouseList". The restore path never fills BaseDB.houseList, so a group shortcut on Home has nothing to look the group up in. The fix is to await the same GetHouseList(1, 999) call at the end of the restore branch, after Constants.ApiToken and the remaining session fields are set, so the request carries the saved token.

The comment that claims no network call is made is no longer true and gets reworded. I'm keeping the existing page size of 999 so both paths load the same list. A test should log in, create a group such as "Lobby", clear UserSession and BaseDB.houseList, show the page again, and wait until houseList contains "Lobby".